The rev210 tests drive the module through a private helper of their own. It finds controls, reads private fields, catches dialogs and opens files by naming menu handlers. Every module's test project carries a similar copy, so they drift apart, and each test re-does fiddly work such as catching message boxes or walking the Go To tree. The rev210 tests should instead run Revolution the way the other module tests do, through the common testing support. They should check exactly the same behaviour as today and stay reliable when run alongside other module tests.

Today every test builds a `Module`, reads the document through `module.Document`, and uses static helpers on `Module`: `Find`, `Field`, `Call` and `WhenShown`. The file also has a local `Choose` that sets a list box's selected item and checks its text. Opening and importing go through `module.OpenFile` with the handler name, "mnuFileOpen_Click" or "importMenuItem_Click". Temp files are random names dropped straight into the temp folder. Message boxes are caught by registering a one-shot `WhenShown("MessageBoxForm", ...)` that reads `msgbox_text` and closes the box. Go To is done by hooking "GoToForm", picking the "Scales" node under `tvwSections` and pressing `btnOK`.

That is a lot of harness knowledge living in one module's tests. I'd move to the shared support in Revolution.Testing. `RevolutionApp` loads a module by its dll name; here that is "rev210.dll", which I'll keep in a constant. `NewDocument()` plays the role `new Module()` played. `Ui` holds the find, field, call, choose and when-shown helpers. A small local `NewDocument` keeps each `using` block as short as before. `Indicator` replaces `Document` for dirty state, file name and model number, and `ProgramFolder` replaces `Module.Folder` when checking the template and its child dll. The exact shapes of these members still need a look against the shared project before I lean on them.

Named handlers for open and import become `OpenFile(file)` and `ImportFile(file)`. The app object should own which menu is clicked. The Go To walk becomes `module.GoTo("Scales")`, which returns the screen, so I can assert on its type name directly. In the download test, pressing the Begin button by its caption through `Ui.Press` reads more like a user than `btnBegin.PerformClick()`. I'll keep the `WhenShown("DownloadForm", ...)` block, since that form needs its checkbox set mid-flow.

For message boxes I'd rather assert on a collected `module.Messages` than hook each box. The one-shot hooks had two weaknesses. If no box appeared, the hook leaked into whatever came next. And in the pounds-and-ounces test, the hook and the `shown` variable had to be reset between the two refusals. Joining the messages with " | " and using `Contains` means the second assertion also sees the first message. That is harmless, because the texts differ.

Two environmental points follow from going through the real app. A file dialog lists the folder it opens in, so `TempFile` should make its own "rev210-" subfolder holding "setup.rev" rather than sit among everything in temp. And Revolution's state is probably process-wide, so the class joins a `[Collection("Revolution")]` to keep it from running in parallel with other module tests in the same collection.

Nothing about expected behaviour changes. The tests should still pin down the same things. These include the template model 210 and the single Scale group and navigation item. They cover the Go To round trip keeping the 5000/FS edit and the dirty flag. Save/open should round-trip under the SHA1 config hash, and a tampered config should be refused. Import should leave the document dirty and unnamed. The connect and section-send command sequences, the bus and config-mode messages, the LB/OZ decimal-point rules, and the graduations range with its restore on leave are all covered as before. If any of these fails after the switch, the harness differs from the old helper, not the module.